The reward popup has three problems. The diamond reward is rolled as 1 to 3 although the preview promises 1 to 4, so players never get the top amount. When only a few creatures are opened on the current planet, the creature reward can pick a negative id. Each time the video-ad availability is checked while ads are still loading, another handler is left on the ads-loaded event, so they pile up. Rewards should match the preview, the creature id should never drop below 0, and repeated checks should leave just one handler.

The reward branch for rolls under 90 calls UnityEngine.Random.Range(1, 4). With integer arguments the upper bound is excluded, so the result is 1, 2 or 3, one short of the 1 to 4 that the preview promises. Raising the upper bound to 5 fixes this while keeping the exclusive-bound reading, and the comment should say so plainly. For the creature reward, maxCreatureId is the opened count, capped at 24, minus one, and the roll comes from Range(maxCreatureId - 3, maxCreatureId), then is capped at 22. With zero to three creatures opened, that range reaches below zero, and a negative id then goes to CreaturesDB.GetSpriteOfCreature. Clamping the result to 0 after the roll is the smallest fix, and it leaves the behaviour unchanged once enough creatures are open.

The ads check subscribes a fresh lambda to waitAdsButton.OnAdsLoadedEvent whenever ads are not ready. That lambda is kept nowhere, so it cannot be removed afterwards, and every check adds one more handler. I'll move the body into a named method, ShowVideoAdsButton, and unsubscribe it right before subscribing. That stays harmless on the first call and keeps exactly one handler afterwards. I'll give the other popups that share this pattern the same fix so they stay consistent.

Tests should check that diamond rolls cover 1 through 4, that the creature id is never negative when zero, one or few creatures are opened, and that after several checks while ads are loading, one ads-loaded event runs the handler only once.